The sync-list test that uploads two courses ("Decimals" and "Percentages") does not hold up. Once the list empties, it asks the server for each course's name while blocking the window's thread, and the uploads still have final calls to make on that thread. Its progress check also reads items it grabbed before the run, but the list rebuilds its items whenever one leaves, and old items now let go of their courses' upload events. The test should reliably confirm that each course showed 100% on the item displaying it when its upload finished, and that both courses reached the server.

Right now `OnServer` starts `searchMyWkxxListV2` and blocks with `found.Task.Wait` for up to 40 seconds on the test's thread, which is also the window's thread. The comment I plan to add puts it this way: the uploads' last `Invoke` calls still need that thread to answer. While it is blocked, those calls are not served. I will start the search with `Task.Run` and use `PumpUntil(() => found.Task.IsCompleted, 40)`, so the thread keeps processing messages and the timeout stays the same. Since that calls `PumpUntil`, `OnServer` stops being static, which is probably needed because `PumpUntil` is an instance helper. It returns `rows.SingleOrDefault()?.wkmc` as before.

The progress assertion has a separate problem. It takes `list.SyncItems.ToList()` up front and later checks that every item shows 100. But the `RefreshItem` handler calls `DalbedexSyncCtrl.Instance.Refresh`, and `SetData` throws away the old items. With the change in `SetData`, those items are also stopped and given `Initial(null)`, so they stop following their courses. An item captured at the start is therefore not the one that shows the course at the end. Instead, I will hook each current item's `DeleteItemHandler` and record `Progress(item)` under the id it reports. I will also hook the new items again after every refresh, so each course's value comes from the item showing it when its upload ends.

The test should then pin down four things: `shown` holds 100 for both course ids, "20260107090000" and "20260107100000"; the local table is empty; both names come back from the server; and `UploadQueue` is empty. Hooking one item twice is harmless, because a second hook only writes the same value again. If an item is removed without raising `DeleteItemHandler`, the dictionary lookup fails loudly, which is the result I want.